When the banner list is refreshed from the server, a banner the client already holds keeps its stale name, sort order, binding, type and tokens. The banner should take the server's newer values without losing the image data it has already downloaded.

A banner already on the client seems to be kept as is when a refresh returns an entry with the same Id. If I replace the instance instead, the image data downloaded for it is lost and has to be fetched again. So I'm giving BannerInfo an UpdateData(BannerInfo other) method. It copies Name, CreateTime, Type, BindingId, Sort, Token, FirstImageToken and IsVideo from the server copy and leaves the downloaded image data alone. A null argument returns without doing anything. The method doesn't compare Ids, so it's up to the caller to match by Id first.

The manager that merges the refreshed list probably needs to call this for each banner whose Id matches, rather than skipping or replacing it. That still needs a look. One open question is what should happen to the existing image when Token changes. Right now it stays, so a re-download may have to be triggered somewhere else. A test should check that every listed field is updated, that the image data is still there afterwards, and that a null argument changes nothing.